The result-expression text box in GTS2D_adp still refers to the expression token type by its old nested location, GTS2D_adp.gdbAdapter.RescToken. That type and its error codes now sit in a standalone gdbAdapter namespace, so this code no longer lines up with the adapter it calls. The box should go on parsing and colouring expressions exactly as before. An empty expression shows no error, other failures tint the background, and an unmatched parenthesis marks the rest of the text.

The paint code builds a token list and an error code, then passes the list, and the error code by ref, to dbAdp.postAdapter.ParseExpression. It compares errCode with kEC_ExpressionEmpty, which returns early, and with kEC_MismatchedParen. For the latter it sets errorLen to TextBox.Text.Length minus errorPos and redraws that span in black. Every one of those places spells the type as GTS2D_adp.gdbAdapter.RescToken. The token class is now declared as RescToken in a top-level gdbAdapter namespace, next to CPostAdapter. So the old qualified name points at a location that no longer holds the type.

I only want to change the name, not the behaviour. The simplest fix is to write gdbAdapter.RescToken everywhere, the way other code already writes gdbAdapter.T_THRD_CS. A using alias would also work, but it adds a second spelling for one small block. Leaving the prefix would simply be wrong. One thing needs care. This code sits inside namespace GTS2D_adp, so a bare gdbAdapter would bind to GTS2D_adp.gdbAdapter if anything is still declared there. I need to check that no declaration is left in that nested namespace. If one is, I would have to write global::gdbAdapter instead. I also need to check that ParseExpression now takes List<gdbAdapter.RescToken> and a ref to the same ErrorCode, or the call will not match.

A test should pin the three visible cases. An empty text returns without tinting, and an unknown token clears to MistyRose. With an unmatched parenthesis, errorLen equals the text length minus errorPos, so 10 characters at position 6 give 4.